When an import contains an extension written as an empty element, with its file given in a datafile attribute, that file never appears in the document's extensions. A document that has no guid also takes the guid of the document read before it. Both make imported documents wrong without any warning. Empty extension elements should be kept with their own type and properties. A document without a guid should come out with an empty guid.

The reader walks attributes in a switch on the attribute name. There is no case for datafile, so extensionPath is never set from an empty extension element. An empty element also produces no end element. My guess is that extensions are only committed on an end element, so even with the path captured, nothing would store it. My fix is to read datafile into extensionPath, then flush any pending path when the next element starts. I build the Extension there with the pending extensionType, falling back to "File" through GetExtensionType, and with the current props or a fresh dictionary. After that I clear extensionPath, extensionType and props so nothing carries into the next extension. Committing at the start of the next element fits an element with no end event better than faking an end element. One thing still needs a look: the last empty extension in a document. If it sits just before the document ends, its pending path may never be flushed into that document's list.

For the guid, Guid.TryParse only runs when a guid attribute is present, so a missing attribute leaves currPropGuid unchanged. The document-end code rebuilds reps but not the guid. I reset currPropGuid to Guid.Empty there and correct the comment. Tests should cover two empty extensions in a row with different types, each keeping its own type and path, and a document without a guid following one with a guid, which must end up with Guid.Empty.